In the "Treinamentos por Local" report for client CST0139, the locations list on the filters tab can show the same location more than once. This probably happens when the filters are loaded again. Each registered location should appear exactly once, formatted as code-name. Picking one location should limit the report to that location. Otherwise users may select a duplicate entry, or the report's selection may not match what they meant.

In f76RelatColabNaoTreinadosDP, the routine that fills the filter controls calls sCarregaTpPess(LstTpPes). It clears lstSitCurso before adding "Em Andamento", "Concluído" and the other situations, but it never clears lstLocais. If that routine runs more than once, or lstLocais is filled somewhere after it, the entries probably pile up on each pass. I still need to check exactly where the locations are added. The least invasive fix is to clear lstLocais right next to lstSitCurso.Clear(), following the pattern the routine already uses. I considered a "load once" guard instead. It would hide the symptom but could leave a stale list if locations change between loads, so clearing and refilling is the better choice.

The test should cover the CST0139 path end to end. It removes TRN_LOCAL rows whose code starts with L and inserts LS1 and LS2. It opens the report from mnuRelOpc index 6, chooses option 5 and goes to tab 3. It then checks that the entries starting with "L" are exactly "LS1-Sala L1" and "LS2-Sala L2", in order, with no repeats. Other locations in the test database don't get in the way because the check only looks at those prefixed entries. After selecting LS2, the printed "rtctre" output should contain a selection combining the company filter '001' with {TRN_LOCAL.locCodLocal} In ['LS2']. The title formula should be 'Treinamentos por Local'.